The save stream writes and reads record lists through late-bound calls, so a type that is not a save record compiles fine and only fails at runtime. Record-list writing and reading should accept only save-record types and be checked at compile time. The stream tests rely on a test-only record class that would no longer qualify. They should cover a real save part that holds a record list, including a record from a newer version. The damaged-ciphertext check in the encryption test should also really depend on corruption being detected.

BlMemoryStream's Write<T>(List<T>) writes a count and then calls WriteTo on each element through a dynamic cast. ReadBlMemoryStreamHandlerList<T> is constrained only by new(), and it calls ReadFrom through dynamic. The comment says this is because BlMemoryStreamHandler lives in Defines.cs. A wrong element type therefore compiles and only fails inside the runtime binder. Dynamic dispatch also probably depends on runtime support that a Unity build may not have. I plan to constrain T to BlMemoryStreamHandler on the writer and on both reader overloads, and to call WriteTo and ReadFrom directly. I prefer this to keeping dynamic with a runtime type check, because the compiler then rejects bad calls before the game ever runs.

That constraint breaks the test file. The top-level StreamTestRecord only has WriteTo and ReadFrom methods that match by shape. It does not implement the handler interface. I could add the interface to it. A real save part is a better test, though: it exercises the format the game actually writes. GameSaveDataGNBItemShopFreeTicket fits. It writes a version, a record list (count, then each record's WriteTo), a total and a flag. It has Initialize, Add and GetTicketCount. So I drop the test record entirely and write an initialized ticket part with Add(8, 2) and Add(3, 1) through its own WriteTo.

The failed-read case needs a record whose version is newer than the reader knows. I can no longer build one with a settable version field. Instead I write the bytes by hand: a count of 1, then a version of 2. This relies on the ticket record's ReadFrom reading only the version when it meets an unknown one, as other records such as NoticeSaveDataRecord do with their version switch. Otherwise the stream would drift. I still need to confirm that in GameSaveDataGNBItemShopFreeTicketRecord before relying on it. After that comes an empty record list, written through the now-constrained generic Write with an explicit type argument. The trailing byte array then proves the reads stayed aligned.

On the read side, the test should pin several things. A fresh ticket part's ReadFrom returns true. GetTicketCount(8) is 2, GetTicketCount(3) is 1, and the total GetTicketCount() is 3. The newer-version list comes back with exactly one element while readSuccess is false, because the reader still builds and keeps the record after a failed ReadFrom. The empty list reads back empty. ReadBytes then returns 9, 8, 7 unchanged, which shows each part consumed exactly what it wrote.

The encryption test currently flips a bit in the middle of the ciphertext and expects Decrypt256 to return null. Damage in the middle may be rejected only because the padding happens to come out invalid. A flip in the first byte typically leaves the padding intact, so the assertion then holds only if Decrypt256 actually detects the altered data. I will move the flip to byte 0 and say so in a comment. I still need to check that Decrypt256 does reject such input, since the test will expect null.

Beyond the test, any other caller that passes a non-handler type to Write<T> or ReadBlMemoryStreamHandlerList will now fail to compile. I need to build the whole project and fix whatever turns up. The new save parts, such as NoticeSaveDataRecord, already implement BlMemoryStreamHandler, so they should satisfy the constraint.